The static field on the level class that holds the current level number is named `a`. That tells readers nothing, and the comments have to work around it ("A level is a pieces..."). Give it a descriptive public name so that `level.<name>` reads clearly wherever it is used, including the "Demo Level" UI text. Gameplay behaviour must not change.

`level.a` is a static int that starts at 1. It survives scene reloads, and only `Exit` resets it to 1, together with `punti`. `nextLevel` increments it before loading scene 1. `Start` uses it to place `TrackEnd` at `a * 100` on z and loops `a` times to lay track pieces 100 units apart. Another script builds the "Demo Level " label from it. The single-letter name hides all of this, and the comment on `Start` reads as a typo instead of a formula. I'll rename it to `number`, so callers read `level.number`. A longer name like `levelNumber` would repeat the class name.

This is purely a rename. The initial value, the reset in `Exit`, the increment in `nextLevel`, the end-position math and the loop bound all stay the same. I'll update the class summary and the `Start` comment so they say "number" and "Level n is n pieces". The field is public static and other scripts reference it, so I'll update the UI script and search the project for any remaining `level.a` uses, including scene or editor scripts, so it still compiles. A test should check that the track end lands at `number * 100`, and that the count goes up after `nextLevel` and returns to 1 after `Exit`.